The shop code has redundant casts around Unity's Instantiate calls (shop buttons, ball previews, separators). They add noise and probably trigger IDE or analyzer warnings. The code should read cleanly without these casts, and shop behaviour must stay exactly the same.

In ShopController, the loop that builds the ball buttons calls Instantiate on shopButtonPrefab and on balls[i], and the separator loop calls it on separatorPrefab. Each result gets "as GameObject" before it is assigned to a GameObject local. Those arguments are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the "as" conversion dead weight. Dropping it gives the same object and the same later name and SetParent calls. If a field turned out to be a plain Object, the code would stop compiling, so nothing could fail quietly at runtime. I'll confirm the field types before relying on that.

This is part of a wider sweep of redundant casts. It also covers the explicit (GameObject) casts on GetItemPrefabById in the challenges code, which suggests that method already returns GameObject. Other spots are float casts that implicit int-to-float promotion already handles, or casts on values that are already float, such as Input.mousePosition.x. There is no behaviour to test here. A clean build and one look at the shop showing buttons and separators are enough.